The device watcher misbehaves on two fronts. Arrival handling crashes when a PnP entity carries no ClassGuid. Removal handling reports every removed device that has a FriendlyName, whatever its class, so unrelated unplugs show up as device changes. Both events should report only devices of the configured class and quietly skip entities without a class.

On arrival, the handler builds a Guid straight from the TargetInstance's ClassGuid and compares it with _deviceClass. A missing ClassGuid gives null, and the Guid constructor throws on null. Because the throw happens inside a WMI event callback, it probably takes down the watcher or surfaces somewhere unhelpful. On removal, the handler applies no class check at all. Any removed entity whose registry key yields a FriendlyName through GetDeviceName fires DeviceChanged, so unplugging a mouse looks the same as unplugging the device we care about.

I'll parse the ClassGuid with Guid.TryParse on an "as string" cast, so that null or a malformed value counts as "not our class" and does not throw. I'll use the same check in both handlers. On removal it runs before GetDeviceName, which also avoids a registry lookup for irrelevant devices. The FriendlyName requirement on removal stays, and the comments need rewording to match. Tests should pin down four cases: an arrival without ClassGuid raises nothing and does not throw, an arrival of a matching class still fires, a removal of a different class is ignored, and a removal of the right class with a FriendlyName still fires.